When the Trademark report builder's execute runs more than once on the same object, its success and failure counts keep adding up from earlier runs. Each run should report totals for its own list only, so repeated exports on one instance show correct figures.

Right now Trademark keeps successCount, failCount and successCount_fj as instance fields, and execute never clears them. Its class summary even says they accumulate across calls. So a second execute on the same object reports totals that include the first run. The sibling builders Patent, IntroPatent and the software one have the same flaw, so I'm fixing them all the same way. I'll set the three counters to 0 at the top of execute, right next to where index is taken from progressNum and before the foreach. I'm not making them locals, because other code probably reads these fields after execute returns, and that still needs a look. Progress numbering from progressNum stays as it is.

The summary comment also has to change so it says the counters reset on each execute. A test should call execute twice on one instance with known lists. It should check that the counts after the second call reflect only that list, and that a record that fails still counts in failCount for that run alone.